Code that drives Excel through our interop interfaces can read and write a cell's value, but it cannot do much else with a range. It cannot find a cell's row and column, size a block, or detect merged cells. It cannot keep codes like "01" as text, read what the cell actually displays, or set row heights. It cannot read or add cell comments, and it cannot set font or fill colours. Anyone generating or checking sheets has to fall back to untyped late-bound calls. These members should be available with the same typing and conventions as the existing ones.

The interface in this file already declares a few range members, and each one is a property decorated with a DispIdAttribute and MarshalAs attributes. The value-style accessors marshal as Struct on both the getter and the setter, so Excel's variants come through as object. Nothing on it describes where a range sits, how big it is, how it is formatted, or whether it carries a comment. Callers who need any of that have to go around the typed surface. That is the gap I want to close, and I want it closed in the same style as the existing members rather than by adding a parallel late-bound helper.

I am adding these members as extra declarations on the same interface, and each keeps Excel's own name and dispatch id. The ids have to match Excel's: Cells 238, Column 240, Columns 241, Count 118, MergeArea 1385, NumberFormat 193, Row 257, RowHeight 272, Rows 258, Text 138, AddComment 1389 and Comment 910. Dispatch goes by id, not by declaration order, so the new block can sit at the end of the interface without disturbing what is already there. A dynamic or reflection-based wrapper would also work. But it would lose compile-time checking, and it would not match how the rest of the interop is written.

The types follow what Excel hands back. Column, Row and Count are plain int. Cells, Columns, Rows and MergeArea return Range, marshalled as an interface, so the results can be chained. For example, Rows.Count and Columns.Count give a block's dimensions, and MergeArea on a cell gives the full merged block or the cell itself. NumberFormat and RowHeight can be both read and written, and they stay object marshalled as Struct. RowHeight in particular probably needs to be able to come back as something other than a number when a range mixes heights. Text has only a getter, because it is the displayed string and not something Excel lets you assign. AddComment takes an optional object Text and returns Comment. The Comment property returns null when there is no comment.

Several details are easy to misuse, so I will document them in summary comments. Count covers every cell a merged block spans, not one. Text can differ from the stored value because of number formatting. Setting NumberFormat to "@" keeps entries like "01" as text. AddComment fails when the cell already has a comment, so callers should check Comment first. Row and Column are 1-based and refer to the block's first cell. RowHeight is in points.

The colour part belongs in two other interfaces, probably the font and the fill. Each one gets a Color property with dispatch id 99, typed as object, with a getter and setter marshalled as Struct. Those comments describe the RGB packing, with red in the low byte. Here I reference a Comment type as the return of AddComment and Comment. I still need to check that a matching Comment interface exists in the project, or to add one. Other callers or wrapper classes that mirror this interface may also need the new members.

A test against a live Excel instance should pin down the behaviour the comments promise. Over a merged block, MergeArea.Count should equal Rows.Count times Columns.Count. Row and Column should report the block's first cell. Writing "01" after setting NumberFormat to "@" should read back unchanged. Text should show the formatted string while the value stays raw. Comment should be null on a fresh cell and non-null after AddComment. A second AddComment on that cell should fail. A smaller reflection test could check that each new member carries the expected dispatch id, so a mistyped number is caught without Excel installed.